Dropping a second log while the first is still loading mixes the two loads into the same branch lists, so the results are garbled instead of showing the newer log. A log that fails to load fails silently, because the error goes only to the console. Clicking below the last row of a branch list throws instead of simply selecting nothing. Overlapping loads should finish in order, load errors should be visible to the user, and empty-area clicks should be harmless.

Load_File is probably started on a worker thread for each drop or chosen file. It parses the log and fills the shared branch lists. Nothing stops two of these from running at once, and a second drop during a long parse leaves both threads writing into the same lists. Rather than adding cancellation, which would need a signal checked all through the parsing loop, I want to serialise the loads by locking the whole body on BranchedCheck, an object this form already holds. A load that starts while another runs then waits, and because it runs second, the last dropped log is what ends up listed. The catch currently calls Console.Write, which a windowed user never sees. I will show a message box titled "Problem with Log" with the exception message instead. The same two changes belong in the matching Load_File of the other form, so both behave alike.

In the click handler, FoundBranches[SelectedIndex] and FoundRedundantBranches[SelectedIndex] throw when a click below the last row gives -1. ElementAtOrDefault with ?. yields null there, so probably no branch matches and nothing gets selected, with no exception needed. Tests should drop one long generated log and then a slightly longer one straight after, and expect the list to show only the second log's execution counts. They should cover both the main form and the log-compare form.